The AI controller that flies the player ship on its own has a few spots that read poorly. A local variable in the safe-spot search is named as if it held a predicted position, but it holds a horizontal distance. The line-renderer setup uses an awkward name, and a couple of expressions multiply by 1 for no reason. Anyone tuning how the AI picks where to move gets misled by these. I want the code cleaned up so the names and expressions say what they mean, with the AI's behaviour staying exactly the same.

In the search for the nearest safe sensor, each candidate collider gets a score. That score is a horizontal gap plus the vertical gap verDist between the collider and botMinPos, and the sum goes into totalDist. The horizontal gap is held in a float called predPos. When there is an aimCol, predPos is the absolute x difference between the collider and the enemy's predicted x, which comes from eMove and predictFactor scaled for frame rate. When there is no aimCol, it is the absolute x difference to highestHitSensor, or to 0. Either way the value is a distance and never a position, so predPos misleads anyone tuning the lead prediction. I'll rename it horDist so it pairs with verDist, and update the declaration, both assignments and the totalDist sum. A pure rename of a local can't change the result.

While I'm in this file there are two useless multiplications. In the fallback where the ship already sits on its target, targetPos is the player position plus escapeDir.normalized times 1f. In the reactive BoxCastAll, the cast distance is bullVelocity[bull].magnitude times sensitivity times 1. Dropping the factor of 1 gives the same floats and makes the intent clearer. The comment above the first expression already says "1 unit", and a normalized vector is one unit long, so that comment stays accurate.

In the setup code where lrAim is null, the temporary GameObject is called linegobj. I'll rename it lineObj. It is only used locally to parent, name and add the LineRenderer. The object's name is still set to "Line", and widthMultiplier is still 0.02f, so nothing visible changes in the scene hierarchy.

I considered folding the horizontal calculation into a helper, but that would be a structural change beyond what's needed. Keeping this to renames and dropping the no-op factors keeps review trivial. All the renamed identifiers are locals, so no other file or serialized field is affected. A test, or a quick play-mode check, should confirm three things: the chosen nearest safe collider is the same for the same inputs, targetPos still moves one unit along escapeDir, and the reactive boxcast still disables the same sensors.